When a UI element's last reference is released after its GameObject has already been destroyed, the touch guard it registered stays in place, so touch input can remain blocked. The touch guard should always be cleared on the final release, whether or not the object still exists.

The release path clamps ReferenceCount with Math.Max so it never goes below zero. It then checks whether the count equals LastReference and gameObject is not null. Only when both hold does it clear the touch guard through TouchGuardManager and deactivate the object. The null check was meant to avoid calling SetActive on a destroyed object, but it is on the same condition as the Clear call. So when the object is gone, the guard keyed by _TOUCH_GUARD_KEY stays registered and probably keeps swallowing input.

The fix is to separate the two concerns. The branch runs on the reference count alone and always clears the guard. The null check moves to wrap only SetActive(false). I'm rewording the comment to match. Clear itself does not touch gameObject, so it is fine to call after destruction. A test should destroy the object, release the final reference, and confirm the guard key is cleared with no exception thrown.